Syncing a decentralised base fails, because the callers pass table names in their OBVEVIO_ form. The sync routine looks the tables up, and compares them, under their RNF_ names. Syncing these tables should work with the names the callers actually use.

The sync routine takes sTab and works on it as an RNF_ name throughout. One example is the AUTO-mode check that calls IsAmong(UCase(sTab), "RNF_OBSE,RNF_RELV,...") on a PGSQL system base. The callers name the tables OBVEVIO_*, so these comparisons never match. Probably the table lookups on the local base miss too. I could rename every caller or rewrite every comparison in the routine. It is simpler to normalise once at the top, replacing "OBVEVIO_" with "RNF_" in sTab before anything reads it. The rest of the routine then keeps working unchanged.

There is one catch. FnSQLNextVal builds its sequence name on the PostgreSQL side. In the web base made by the test (schema decentral) the tables are obvevio_*, so the sequence probably follows that name. I will map sTab back to OBVEVIO_ for that single call. A decentral test should create a web base and run the sync in AUTO mode. It should check that new rows get nextval keys and that they reach the Access base.